The end-to-end battle test starts a battle by calling the entry code directly from the title screen, so it never exercises how a player actually reaches a battle. It should start from the map by tapping an attack balloon and its attack button, proving that path works.

Right now the test sits at the title and calls BattleEntrance.SetSurpriseAttack(1, 1) followed by SeqList.Battle.EntryLoading(true). That skips the start button, the map download, and the balloon UI entirely. A regression in balloon setup or the attack window would slip past it, even though that is the route real players take. I could keep the direct call and add a separate balloon test. However, the battle loop with its janken turns, damage, special move and reward is already written here, so driving it from the balloon gives real coverage without duplicating the loop. I'll rename the test to say it is an attack-balloons battle.

First the test taps ButtonStart. Then it waits up to 30 via Player.RunUntil until a BPbar exists, it reports IsDownloadEnd, and MapDef.isTimerDownloadEnd is set. It then advances one frame so the balloons can be laid out. I read GameResData.coin only after that, so the reward comparison starts from the map state. Next it taps "AtkBalloon_150_138/Balloon" and then "AtkBalloon_150_138/Window/Attack Button". These names depend on that specific balloon existing in the test data, which I still need to confirm. The rest of the battle and return-to-map checks stay as they are.